Checking out only some of a room's order lines settles the wrong lines. When I select a few paid project lines and check out, the lines that get updated are not always the ones I ticked. Some selected lines are skipped and some unselected lines are processed. This happens both in the batch hand-card checkout and in the single-room checkout. Checkout should update exactly the selected, paid project lines. A failed hand-card lookup, or having no room selected, should show a message or stop quietly instead of crashing.

Both checkout loops set their starting index from a filtered count. The direct checkout uses `SelectDetailsList.Where(j => j.IsSelected).Count() - 1`, and the hand-card path uses a count of selected lines with `PayStatus == 1`. Both then index into the full list. The body checks only `type == 0 && PayStatus == 1` and never `IsSelected`, so the loop covers the first N positions of the whole list, where N is the number of selected lines. Selection decides how far the loop goes, not which rows it touches. Selected lines further down the list are missed, and unselected paid project lines near the top get passed to `orderBusiness.UpdateOrder`. In the hand-card path the count is also taken from the property `SelectDetailsList`, while the body indexes the local `selectDetailsList` and mixes the two in its condition. Those may be different collections.

The fix is to walk the entire list backwards from `Count - 1` and move the selection test into the condition, next to `type == 0` and `PayStatus == 1`. In the hand-card path I use the local `selectDetailsList` everywhere, so the bound and the element come from the same list. I could build a filtered list first and loop over that. But the reverse index loop suggests the body may remove items or relies on positions, so keeping the full-list index is the lower-risk change.

There are two crash paths as well. `GetHandCardByHandcardid` can return a failed result or null `Data`. The code then casts it and maps it with `DtoMapper.Convert` and dereferences the mapped `handCardInfoDto`, which probably throws. I show `result.Message` through `CMessageBox` and `continue`, so one bad hand card does not stop the rest. `SelectRoom.pricingflag` is read without a null check, so I return early when `SelectRoom` is null.

A test should build a details list where selected and unselected paid project lines are interleaved. It should assert that `UpdateOrder` receives exactly the selected ones, including a selected line at the end of the list. Further tests should cover a hand card whose lookup fails, where the rest are still processed, and checkout with no room selected.